The view models are cluttered with redundant casts. Results of LocalizationService.Localize get cast to string, lambdas passed to the view service dispatcher get wrapped in Action, and nulls and arguments get cast to object or ConversationData. I want these noise casts gone so the code reads cleanly, with unchanged behaviour.

In this view model, the header property casts the result of LocalizationService.Localize to string before passing it to string.Format. RefreshView wraps its dispatched lambda in an explicit (Action) cast. The cast on Localize only compiles away cleanly if Localize already returns string, which the plain assignments to string fields and properties in the sibling files probably rely on too. The Action cast is unnecessary if Dispatch has a single delegate-typed overload that the lambda converts to directly. Before removing either cast I still need to check that no overload ambiguity appears. That matters most for Dispatch and for the InitViewModel calls that pass a bare null.

There is one real difference to watch. The "as string" sites now yield the value itself instead of null for a non-string result. With a string return type, that difference disappears. The same cleanup applies across the other view models and commands. Since behaviour should be identical, building cleanly is the main check. A test on the header formatting and on the "@" fallback paths would confirm the output is unchanged.